In the purchasing document navigation, the "Note Accr. Eme. Ciclo Incrociato" and "DDT Emessi" filters are enabled or disabled by the cross-cycle credit licence module. That does not match the documents they show, which are sales-side documents. Both filters should follow the sales module, as the related filters on the other navigation screens do, so that customers with sales get them consistently.

Right now this override appends three filters after the base chain: the two cross-cycle sales filters, both keyed to ModuliGestionali.CicloCliForAccredito, and "Rapporti di Collaudo", keyed to RapportoDiCollaudo. The same mapping cleanup is running through the other navigation screens. "DDT Emessi" elsewhere moves from Fatture to Vendite, and the other cross-cycle offer and DDT filters move to Vendite too. Leaving these two on CicloCliForAccredito would make one screen disagree with the rest, and would probably break the build if that member is retired along with the others. So I switch both to Vendite and leave the collaudo filter as it is.

I only touch IsEnabled. The comments state that filters are always added, only disabled when unlicensed, and that index 0 is the first base filter. Order, count, text and IsChecked stay the same, so any code that indexes the list keeps working. I still need to search the project for remaining uses of the retired module names. A test should pin down that the filter count and order don't depend on licensing, and that these two filters are enabled exactly when Vendite is.